In the DragonChess menus, confirming with the Enter key or going back with Escape does not behave like pressing A or B on a gamepad. A held key can fire again on later frames: one Enter press may confirm a choice and then also confirm the next screen. Keyboard players should get the same single-fire behaviour as gamepad players, on every menu screen.

The menu update code has two waits. After a confirm, `waitForALift` should hold off input until the confirm input is released. After a back action, `waitForBLift` does the same for the back input. Right now each wait polls only the gamepad, `butts.A` or `butts.B` from `GamePad.GetState(player)`. The existing comment says so plainly: a held Enter key does not keep the menu waiting. So if Enter or Escape is still down, the flag clears on the next frame and the keypress is handled again. The same pattern appears in two places in this file, and in two other screens that check `currentState.Buttons.A`.

The simplest fix is to also poll `Keyboard.GetState()` in each wait. A wait should return while Enter is down or A is pressed, or while Escape is down or B is pressed. That way the wait ends only when both inputs are released. I'd rather do this than track which device triggered the action: it is symmetric, and it matches how the comment already describes the intent ("A or Enter"). I'll reword the comment to match. One edge case is acceptable: a player holding Enter while pressing A on the pad is simply blocked a bit longer.

Every copy of this check needs the keyboard case. That means both pairs in this file and the A checks in the other two screens. Whether those screens also have a B wait that needs Escape still needs a look. A test should hold Enter, or Escape, across several updates and check that the action fires exactly once, then fires again after the key is released and pressed again.